Choosing an arm accessory (one named ArmRU_…) in the menu outfit preview treats it as hair: it is loaded through the hair path instead of going onto the arm. Arm accessories should sit on the arm and leave the hat and hair alone.

Right now Register in MenuScenes adds every Accs name starting with "ArmRU_" to the Hair folder as well as to Acc. The old comment says this is because arm accessories are loaded through the hair loader. So the fake prefab table is bent to fit the wrong routing. Once the outfit code sends arm accessories through the accessory path onto the arm, that duplicate Hair registration only hides mistakes. A stray hair lookup for an ArmRU_ name would still find a prefab instead of failing. I'll drop it so each part is registered once under its own folder, and I'll shorten the comment to match.

The real fix is probably in the outfit-loading code, which still needs changing and checking. Hair-style routing for arm accessories could also matter for the hat/hair mutual exclusion. The test should check that an arm accessory ends up under the arm part. It should also check that hat or hair stays in place overhead.